From a customer's CRM activities list (reached with the "CRM" key and a double click), deleting one activity has no test behind it. Add a test showing that choosing "Elimina" on a selected row and confirming with Yes removes only that activity from the stored data, and that the list then shows just the remaining one. This guards against deleting the wrong record or leaving the grid stale.

The customer tests already drive the customers form through helpers such as Customer(), Customers(...) and Run(l, key, callback). Nearby assertions read stored records back through Jobs.Records, for example the campaign lookup on fPCFCAI. Nothing yet covers removing an activity from NORVALIA_Activities_List. I plan a test that seeds two fPCFMKT activities for the customer, ACT00001 and ACT00002, and opens the list with "CRM". It makes Grid1.Rows(1) the active row and records that row's "Ident" cell. It queues a "Yes" answer with Dialogs.Press before the confirmation comes up, clicks EliminaToolStripMenuItem, and reads Grid1.Rows.Count.

I read the chosen identifier from the grid rather than assuming which activity sits at index 1. The sort order of the list is probably not fixed by the seed data alone, and reading the cell keeps the test independent of it. The test needs two checks. The grid must hold exactly 1 row afterwards, which shows the list was refreshed. The only fPCFMKT record left must be the activity that was not chosen, which shows the delete hit the selected key and not a neighbouring row. If the delete handler does not yet exist or misbehaves, that part of the form still needs a look.